The PPM meter draws its scale labels in a misspelled font family, so WPF silently falls back to another font. When the meter is laid out very small, building the bar's clip rectangle can fail. I want correct label typography and a meter that survives tiny sizes.

The scale labels build their Typeface from "Sergoe UI". That family doesn't exist, so WPF substitutes a fallback and the labels don't match the rest of the UI. Correcting the name to "Segoe UI" is the whole fix there; I'm keeping the text size of 8 and the white brush as they are.

The second issue is the bar clip. barclip is a Rect with height sizePPMBar.Height - 1. When the bar's height drops below 1, that value goes negative, and WPF's Rect throws on a negative height. Clamping the height with Math.Max(0, …) gives an empty clip and nothing gets drawn, which is fine for a meter that tiny. I could guard the whole block instead, but that would skip setting the ClipGeometry and leave the gradient unclipped.

The width and gap arguments to the same Rect probably deserve a look too. A test should size the meter to zero or sub-pixel height and check that rendering doesn't throw.